Calling ChartCfg.LoadConfig a second time, for example to reload the view map, empties the chart list and loads nothing, so every chart disappears. A reload should replace the charts with those in the XML. Comments or text nodes in the config should not turn into broken charts.

Today LoadConfig checks whether s_ChartList is non-null. If it is, the method clears the list and returns at once, so only the first call on an empty state ever reads the XML, and any later call leaves no charts at all. The fix is to keep the Clear and drop the early return, so the method falls through and reads the children again. The loop also casts every child of xEl with as, so a comment or whitespace node reaches the ChartCfg constructor as null. Once reloading is normal this needs to be handled, so I skip any child that is not an XmlElement. I could instead guard for null inside the constructor, but that would still add an entry to the list for a node that is not a chart.

After the Clear, the list is assigned again from ChartCfg.GetList(). That probably returns the same instance, but it is worth a look. The summary comment and the loop comment both describe the old behaviour and need rewording. A test should call LoadConfig a second time on an already filled list and check that the ids come back as 1 and 2 in order, with no leftovers and no duplicates. Ideally it would also include a comment node in the XML.